Several query methods in the eCrew adapter layer end the same way: they build a query parameter object, call Open, put the boolean result in a local variable such as isOk, ok or isSuccess, and then return that variable. Some copies also leave stray blank or whitespace-only lines before the return. This is clutter that makes the many near-identical methods harder to read and compare. The wanted outcome is the same behaviour with simpler, consistent method endings.

Each of these methods fills in prm.Query fields such as CrewGroup, ShiftIn, CrewIn, EmpNo or Date, sometimes sets prm.OrderBy, and then calls Open with DbConn, the table name and prm. The boolean is stored in a local that is never used again except to be returned on the next non-blank line. The variable adds nothing: there is no logging, branching or cleanup between the call and the return. So I return the result of Open directly. Because the call itself is unchanged, with DbConn still passed by ref, the call's side effects happen exactly as before, and the returned value is the same.

The same pattern appears across several adapter classes. Besides this file, it shows up in one method that orders by Year_Shift_WeekNo and calls Open without this, and in one that sets FromDate and ToDate before calling this.Open. I make the same edit there and keep each call exactly as it is, whether or not it uses this. I do not turn these methods into expression-bodied members or move the shared parameter setup into a helper. That would be a bigger change than tidying up. There is also probably other code that reads some of these methods differently, so I have not checked that a broader refactor would fit. No test changes behaviour. The existing tests for these Open wrappers should still pass and confirm that each method returns whatever Open returns, both true and false.